The gashapon (niu dan) panel misbehaves around free draws and vouchers. A single coin or diamond draw paid with a voucher, or made during a free slot, can still take currency off the displayed balance, or be refused with "not enough currency". The free-draw countdown can show wrong values, and reopening the panel seems to leave extra countdowns running. When no voucher is held the currency icon can stay hidden. Switching tabs sometimes greys out the wrong button. Draws should cost only what they really cost, and the timers, icons and tabs should display correctly.

Right now the elapsed time since the panel data arrived is written inline everywhere as (int)realTime minus (int)StartTime. That expression appears in the single-draw checks, in both countdown coroutines and in the free-time comparisons. If the difference comes out negative, the remaining time data.nUpdateGTime or nUpdateMTime minus elapsed gets inflated and the countdown is wrong. That would happen if realTime resets or wraps relative to StartTime, which is probably the cause of the odd timer values. I'll move this into one read-only property, passTime. It adds 100000 and takes the result modulo 100000, so the elapsed value stays non-negative. Every site then uses the same definition and can't drift apart again.

The request-again path has two gaps. For a single coin draw it blocks the player when GCash is short and there are no free times. It ignores coinQuanNum, so someone holding a coin voucher gets the "not enough" tip. For a single diamond draw it tests data.nUpdateMTime > 0 without subtracting elapsed time, so a free slot that has already come up still looks locked. It also ignores diamondQuanNum. Both checks need the voucher count added, and the diamond one needs to subtract passTime.

In the main draw path the eligibility check already accounts for free slots and vouchers, but the local deduction afterwards is unconditional. GCash -= data.GCash and MCash -= data.MCash run even when the draw is free or paid with a voucher, so the shown balance drops wrongly until the next refresh. I'll guard each deduction with the same condition that decides the draw is a paid one. For coin that means the free-draw test and coinQuanNum <= 0. For diamond it means remaining time still positive and diamondQuanNum <= 0. I prefer reusing that exact condition over restructuring the branch, so the check and the charge can't disagree.

showNiuDanPanel calls StartCoroutine(this.formatCoinUpdateTime()) in two branches and never stops an earlier instance. Each time the panel is shown, another loop writes CoinLabelTime. When their timers run out, each one runs data.freeGTimes++, so free times can be counted more than once. I'll start the coroutine by name so StopCoroutine("formatCoinUpdateTime") at the top of showNiuDanPanel can cancel a running copy first. The diamond countdown is started elsewhere, and I still need to check whether it has the same duplication.

Two display fixes go along with this. In the voucher-icon update, the no-voucher branch sets coinquandiamond.alpha to 0 but never restores coinIcon. If an earlier voucher state hid the coin icon, it stays invisible, so I'll set coinIcon.alpha = 1 there, and do the same for diamondIcon. In the tab handler, the else branch that should un-highlight the other buttons changes the sprite and text alpha on go, the clicked object. The i-th button never gets reset. I'll look up the sibling by name through go.transform.parent.Find("button0" + i) and style that. This assumes the siblings follow the button0N naming, which I should confirm against the prefab.

Tests should cover these cases. A single coin draw with zero GCash, no free times and a voucher should proceed and leave GCash unchanged. The same for diamond with a voucher, and for diamond once the free timer has elapsed. A paid draw should still deduct exactly data.GCash or data.MCash. Opening the panel twice and letting the coin timer expire should raise freeGTimes by exactly one. Where realTime is below StartTime, the countdown should still show a sane non-negative elapsed time. Switching tabs should leave only the selected button highlighted.